When a run goes through the helper's Run overload that returns a bool, the wrapped diagnostic's RunTest is invoked without the progress callback, so no test name or percentage reaches the caller. Run should forward the callback just as RunSubTest already does, so progress reports arrive from either entry point.

Right now the bool-returning Run reflects into the wrapper's RunTest with only testCase and itemId, and its comment says the callback is never passed. RunSubTest, by contrast, forwards RunTestcb as a third argument. That means a wrapper that reports progress from RunTest stays silent through Run. I'll pass RunTestcb as the third invoke argument and keep the bool unboxing. That puts both entry points on the same three-parameter contract: testCase, itemId, callback. The cost is that a wrapper whose RunTest takes only two parameters will no longer match, so existing wrappers probably need a check. I'll also reword the comments in Run and RunSubTest so they stop calling the two paths different.

In the test, I'll add a small wrapper class whose RunTest calls the callback with "test {testCase}" and 100 percent, then returns itemId == "FAN_0". Running case 3 on FAN_0 should return true and append a second report named "test 3" after the earlier sub-test report. That pins down both the forwarded callback and the unboxed result.